Every call to UIMessageBox.popup that takes a type and kind has to pass both an OK and a Cancel callback, even when the caller only wants to show a notice and needs no callbacks. This makes call sites noisy, and the new lobby client code should be able to raise simple message boxes without null placeholders. The file also pulls in a KeyStoneSystem namespace that should no longer be imported there.

At present the popup(eType, eKind, onClickOK, onClickCancel) overload requires both delegates. It looks up the title and message with onFindString for the given kind. Callers that just want an informational box have to write null, null. The smallest fix is to give i_eventOK and i_eventCancel default values of null, so popup(type, kind) compiles without breaking existing callers. UIChargeBuyPopUp.PopUp gets the same treatment for its cancel callback. I prefer defaults over a new overload because a separate overload would duplicate the body. There is one risk: another popup overload defined earlier in the file could now make some call ambiguous. I need to check the overload set before building.

The method must already cope with null callbacks, because callers passed null before this. I should still confirm that the click handlers guard against null. I'm also removing the KeyStoneSystem using directive, so I have to make sure nothing left in this file depends on it. A test should open popup with only type and kind, then click OK and Cancel and confirm that neither throws.